Pressing "random character" repeatedly in the male character editor makes the face drift. Each roll moves the moustache, eyes and eyebrows relative to wherever the previous roll left them, so after several presses features slide off the face. The brow pivot tilts also build up. Manual cycling through moustaches, eyes or brows after a random roll starts from the wrong part, because the editor still remembers the old choice. Each random roll should give a face whose feature offsets are measured from the artist's original placement, and manual cycling should continue from the part the roll picked.

CreaPersonajeAleatorio picks a moustache, an eye pair and a brow pair by index and activates them. It then draws a counter such as TOPojos, TOPSEPARACIONojos or TOPcejas from Random.Range(-TOPEMOVIMIENTOS, TOPEMOVIMIENTOS) and calls SubeBajaBigote, SubeBajaOjos, SubeBajaCejas and the like with that counter times 0.003f. Those helpers move transforms by a delta; they do not set an absolute position. The counters are overwritten on every roll, but the transforms are not. So the second roll adds its offset on top of the first. A part chosen again keeps all earlier displacement, and a part chosen later still carries whatever an earlier roll did to it. The brow pivots EJEcejaI and EJEcejaD have the same problem with rotation, which probably accumulates through the brow helpers in the same way.

What's missing is a fixed baseline. I'll record it once in Start, after OcultaPartes and before anything is moved. That means the localPosition of every entry in cejasI, cejasD, bigotes, ojosI and ojosD, kept per index, plus the localRotation of both brow pivots. In CreaPersonajeAleatorio, right after activating the chosen part and before its offset helper runs, I restore that part's stored position, and for the brows also the pivot rotations. The random offset then applies to a clean pose. I prefer this to undoing the previous offset by calling the helpers with the negated old counter. That approach depends on every helper being exactly reversible and on the counters never getting out of step with the transforms, and manual nudging between rolls would break it. Restoring a snapshot doesn't care what happened before.

Restoring only the selected index is enough for this roll. Any other part that was moved earlier keeps its drift until it is picked again, and then it gets reset too. I'm keeping the snapshot per index rather than one shared value because each variant probably has its own authored placement.

The second fault is the stored indices. The doc comment on the ID fields says plainly that CreaPersonajeAleatorio does not update them. I'll set IDbigotes, IDojos and IDcejas to the drawn values so cycling continues from what is on screen, and I'll rewrite that comment to say that these three are now stored. The face and hair indices stay as they are, and I won't claim anything about them beyond that.

Some edge cases. The code indexes cejasD and ojosD with an index drawn from the length of cejasI or ojosI, so the left and right arrays must have equal lengths; that was already assumed, and the snapshot arrays follow the same lengths. If CreaPersonajeAleatorio could run before Start, the snapshot arrays would be null, so I should check that it is only wired to UI input. The manual cycling paths probably have the same drift when they swap parts. That still needs a look, but I'm leaving it out of this change.

A test should randomise many times in a row, then check that each active moustache, eye and brow's localPosition equals its stored baseline plus exactly one offset from the latest counters. It should also check that the brow pivot rotations match the start rotation adjusted only by the latest roll, and that IDbigotes, IDojos and IDcejas match the active objects. Stepping once after a roll should select the neighbour of the randomly chosen part.